Many of our data-access readers carry casts that add nothing. Left joins compare a nullable foreign key against `(int?)something.Id`, a projection casts an id to `int?` for a property that is already nullable, and several conditionals write `(decimal?)null` where a plain `null` would do. The IDE flags these as redundant, and they make the queries noisier to read. Please clean them up across the readers. The generated SQL and the values returned must not change.

In the billing-queue reader, the left join to `ItemDeReciboDeServicosEntity` compares `f.IdItemDeRecibo` with `(int?)itemDeRecibo.Id`. The service-order lookup does the same with `(int?)fornecedor.Id`. The projection sets `NumeroDoRecibo = (int?)itemDeRecibo.IdRecibo`. The same join pattern appears in the other readers for suppliers, business units and farms.

The casts are redundant. The outer key is probably already `int?`, so key-type inference settles on `int?` without the hint, because `int` converts implicitly to it. For the projection, the target property is nullable, so the compiler inserts the same conversion node in the expression tree that the explicit cast produced. The query provider should therefore see the same tree, and the left-join null semantics (a missing row gives NULL) stay intact.

I'm deleting the casts rather than suppressing the analyzer warning, because the code reads better without them. The `(decimal?)null` arms in the order reader are a related case. They rely on target-typed conditionals, which need C# 9 or later. I still need to confirm the project's language version, and that none of those conditionals sits inside a translated expression.

The edge case I care about is a join where the outer key is actually non-nullable. There, dropping the cast still compiles, but I should double-check that each property really is `int?` so the type of the join doesn't change. The readers not yet cleaned up need the same treatment for consistency. A test should compare results from a join with a missing related row, such as a queue item without a receipt or an order without a supplier, and pin down that `NumeroDoRecibo` and the supplier name come back null rather than failing. It should also cover the piece and service totals when one side is absent.